The phases screen of a project has no automated coverage. Nothing checks that saving a phase without a name is refused with a clear message, that a valid phase is stored against the current project and appears in the list, that selecting it loads it back for editing, or that confirmed deletion removes it. Regressions on this everyday screen would go unnoticed, so these behaviours need a test.

The ProjectTests class already drives project pages through a logged-in WebSession, with helpers such as Login, Stamp, CreateProject, F, Message, Db and WebSession.LinkTarget. A test on the project items page already posts back through a link target. The phases page gets no such treatment, so I am adding a Fact that walks through the full life of one phase. I create a fresh project with a stamped name so the test does not collide with earlier data, then open ProjectPhases.aspx. I first post Save with an empty Name and check that the message contains "Please enter a Name for the Phase". That covers the validation branch before anything is stored.

Next I save a phase named Design with sequence, description and status, then query ProjectPhase by ProjectID and PhaseName to get its ProjectPhaseID. Checking the database, not only the page, shows it was tied to the right project. After Clear I reload the page and look for ">Design<" in the grid. Then I post back on its link and expect value="Design" in the edit form. Delete followed by Yes should leave a count of 0 for that ID. The Yes step matters because deletion probably goes through a confirmation prompt, so checking after Delete alone would test nothing.